The video search page has no single path that fetches one page of library search hits for a given set of media types and puts them on the page's lists. It also does not report whether the search worked or how many hits there are in total. The media and "others" lists need this so their paging knows when to stop.

The media and "others" loaders each take a page index and page size, and each needs the same steps. It runs NtHelper.Query_SearchVideo with the current keyword and a media-type filter. It bails out on failure. It then hands the hits to the UI, because building images and list items has to happen on the UI thread. I want one private helper on the page that takes the media types, page and pageSize. It returns a (success, total) pair, so each caller only chooses its own media types and decides about the next page. The helper's name is unclear about what it does, but the callers reference it by that name.

Failure covers three cases: a null response, a nonzero code, or null data. Each returns (false, 0). The null check happens before data is read. On success, I queue ItemProcessing.RunVideoSearchAsync on UIDispatcher at normal priority and return total_count right away. So true means the query succeeded, not that the items are on screen yet. Callers should not read the lists at that point.

Tests should pin down these cases:
- A failure code or a null response gives (false, 0), and nothing is queued.
- Null data behaves the same way.
- A success passes total_count through unchanged and queues the processing exactly once.